The yeti hand that guides new players behaves badly. Its slide tween works in local space, but its depth comes from world space, so it can end up at the wrong depth. When it points a second time it does not slide in from its start point, because the last slide left the tween at its end. Not every finished-callback is cleared when they should all go, so a callback can fire again later. The offset from the sprite's rotation goes the wrong way because degrees are read as radians. The hand should point at the first block once, slide out cleanly, and slide in properly whenever it points again.

In SetStartPoint and SetEndPoint the x and y come in as given, and z is overwritten with gameObject.transform.position.z. TweenPosition moves the local position, so the tween's from and to points mix a local x and y with a world z. Callers already pass local values: the hairies scene builds its target from localPosition values. The simplest consistent fix is to take z from transform.localPosition, so the hand keeps its own local depth and both endpoints are entirely in local space. I am not converting callers' points to world space, because the tween would still read the values as local.

The slide-in method activates the tween and calls PlayForward without resetting it. After an earlier slide has finished at its 'to' point, playing forward again leaves the hand where it is. SlideOutCoroutine already calls ResetToBeginning first, so I do the same here before PlayForward. Then every PointAt starts from the 'from' point.

RemoveAnimationCallbacks walks m_TweenPosition.onFinished forward by index and calls RemoveOnFinished, which shrinks that same list. After each removal the next entry moves into the freed slot and the loop skips over it, so about half the delegates survive and can fire on a later tween. Walking the list backwards from Count - 1 down to 0 keeps the remaining indices valid. I prefer that to copying the list first, since the change stays inside the loop.

In the rotation offset, fRotation is in degrees, but Mathf.Sin and Mathf.Cos take radians. Multiplying by Mathf.Deg2Rad fixes the direction. The distance stays the texture width, and the flip for angles over ninety stays as it is. The hairies scene currently passes only the nugget's local offset for a hairy flipped with x scale -1. It should instead mirror that offset about the hairy's position, so I will need to check it alongside this change. A test should start the letter block scene and check that the tween's 'to' matches the first block's local position, which probably holds only with the local-depth fix. It should check that a counting callback added to onFinished fires exactly once and that onFinished is empty afterwards. Finally, pointing at zero and stepping once should leave the hand away from zero, which shows the tween restarted from its beginning.